When a monthly dairy-control visit (contrôle laitier) changes, the line that shows it should update its protocol columns for that visit. Today it does not. The handler that relays child property changes still listens for "TypeContrat" and raises notifications for ContratPassageN and LibelleContratPassageN. The data now speaks of a weighing protocol ("TypeProtocole"), so when a visit's protocol changes, bound grids and extractions never refresh the protocol value or its label for that visit. The per-visit protocol columns should follow their source the same way the date and cow-count columns already do.

The line object listens to each visit (passage) and passes its property changes up as per-visit property names built from nCtrl. It does this twice, once in the changing handler and once in the changed handler. For "DateControle" it raises DatePassage and LibelleDatePassage. For "NombreVachesPresentes" it raises NombreVPPassage and LibelleNombreVPPassage. There is also a catch-all branch that re-raises the date, contract and cow-count names together. The contract branch tests for "TypeContrat" and raises ContratPassage{nCtrl} and LibelleContratPassage{nCtrl}. The contract concept has become a weighing protocol, as the new tests with TYPE_PROTOCOLE_PESEE_CL and protocols like A4, Robot and AT4 suggest. If the visit now raises "TypeProtocole", the contract branch never matches and no notification goes out for the protocol columns.

The fix is to rename consistently inside this relay. The branch should match "TypeProtocole" and raise ProtocolePassage{nCtrl} and LibelleProtocolePassage{nCtrl}. The same names go in the catch-all branch of both handlers, so the changing and changed events stay symmetric. I could keep the old "TypeContrat" branch as well as an alias. But raising names for properties that probably no longer exist would confuse binding and hide mistakes, so a clean rename is better. I keep the order of the calls as it is: the changing handler raises the label before the value in the catch-all branch, and the changed handler raises the value first. That asymmetry is harmless.

Other code has to line up. The line class probably needs its per-visit properties renamed to ProtocolePassage1..N and LibelleProtocolePassageN. The visit object must really raise "TypeProtocole". Any grid columns, report bindings or extraction mappings that name ContratPassage still need a look. Since these names are strings, the compiler will not catch a mismatch. I should search the solution for "ContratPassage" and "TypeContrat" strings to be sure nothing else is left behind.

A test should subscribe to PropertyChanging and PropertyChanged on a line, change the protocol on one visit, and assert that ProtocolePassageN and LibelleProtocolePassageN are raised with the right visit number and no Contrat names. A second check should trigger the catch-all path and confirm the protocol names appear there too.